In the notes page item, each key/value row is placed at the current y before the cursor moves down. Bottom-anchored text grows upward, so rows end up shifted up by their own height and can overlap the content above. Each row should sit fully below the previous one.

Right now the loop creates keyText and valueText at cur_y, measures keyHeight and valueheight, and only then lowers cur_y by the larger of the two. Because the text is anchored at its bottom, a row created at cur_y rises above that line. The step down afterwards only moves the cursor. It does not move the row just drawn, so that row intrudes into the space above it. The fix needs the row's height before it can be placed, and the height is only known after the text is created. So I'll keep the measuring pass, then remove the two measured entities through controller.data.EntMgr.RemoveEntities. I'll also drop the last two items from localentities and recreate both texts at the lowered cur_y with the same widths and x offsets.

Repositioning the existing entities would avoid the churn, but I'm not sure Entity offers a move API, so that needs a look. Recreating is the option I know works. RemoveRange(Count - 2, 2) assumes keyText and valueText are the last two entries appended. I need to confirm that still holds at this point in the loop.

A test should pin that each row's top is at or below the previous row's bottom minus the two-text-height gap. It should also check that localentities gains exactly two entries per note.